The base class repeats the same "which side is the enemy" expression in several places: in the attacking ships, in the odds, and when a captured base changes hands. Other classes repeat it too, and not always in the same form. Many public members here also have no documentation, and one accessor for the task forces present may no longer be used. I want the opposite-side logic to come from one shared place so every caller agrees. I also want the undocumented public methods to get short summaries and any dead accessor removed. Behaviour must stay the same.

At present the base works out the opposing side by writing the ternary inline each time. It does this in three places. AttackingShipsPresent uses `side == sides.Japan ? sides.Allies : sides.Japan`. Odds uses the same form on its argument. ChangeSidesAfterRound uses it to set NewSide before marking Captured. The same idea appears elsewhere with different spellings. The AI planner's PlayerSide and GameNode.OtherSide each have their own copy. The battle board has a protected OpponentOf that tests for `sides.Allies` first, not `sides.Japan`. That is a real divergence. For Japan and Allies all the forms agree. For a value such as `sides.Both`, the Japan-first ternary gives Japan and OpponentOf gives Allies.

I want a single static helper, GameNode.Enemy, and every one of these sites will call it. GameNode already owns OtherSide and the playing-side logic, so it is a natural home, and OtherSide can delegate to it. I considered an extension method on `sides`, or keeping OpponentOf and widening its visibility. But the base, the AI and the engine screens all already reach GameNode. OpponentOf lives on a screen class that the base and AI have no business depending on. I also have to choose how the helper treats a value that is neither Japan nor Allies. For a base's side this probably never happens, but the helper should document its choice, and I should check that no caller relied on the Allies-first variant's answer for `Both`.

While I am touching this class, I also want to drop the public TFsPresent property. It exposes the private `_tfsPresent` list directly. I believe nothing outside reads it any more, but I need to search the project for callers before removing it. If something does use it, it should go through a narrower method, not the raw list. AddTFPresent and the rest of the presence bookkeeping stay as they are.

The rest of the work in this file is documentation. Several public members have no summary. These include AddTFToListComingHere, RemoveTFFromListComingHere, RemoveTFFromArrivals, AttackerForcesPresent, DecrementInvasionTarget and DecrementRaidTarget, ClearAllLBA, ClearAllAirSquadrons, LBASquadronsForSide, ReactionPossible, AIScoreForSide, ClearAIScores and the Ensure* board helpers. Each gets a one-line summary of what the existing body already does. For example, the decrements stop at zero. AIScoreForSide returns the defend score for the owning side and the attack score otherwise. EnsureBattleBoard only creates a board when there is none. I will not change any of those bodies.

Other places need the same treatment. The AI planner's PlayerSide and the engine board's PlayerSide, captions and menu text should call the shared helper, and OpponentOf then goes away. The surface action board has a private CreateStrip that duplicates the base board's. It is probably worth folding that into one protected CreateStrip with the battle-line flag, while I am removing duplication there. GameNode can gain a small iterator over both OOBs to replace its repeated per-side loops.

Tests should pin down that behaviour is unchanged. For a Japanese base, AttackingShipsPresent returns the Allied ships; for an Allied base it returns the Japanese ships. Odds(s) compares s against the other side's force value. It still returns 10.0 when the enemy has nothing and s has something, and 1.0 when both are empty. ChangeSidesAfterRound sets NewSide to the opposite side and sets Captured. A direct test of the helper for Japan and Allies, plus whatever it does for `Both`, would lock in the shared contract. The battle board captions should still name the attacker as the side opposite the base.